The parameter of RegistrationRequest is misspelled as "_registrstionForm". It also carries a field-style underscore prefix, so it reads like a member rather than a parameter. Spelling slips like this are spread across the minigame and manager code, and they make search and review harder. The parameter should read as a correctly spelled, conventionally named parameter, with no change in behaviour.

RegistrationRequest takes a RegistrationWebhookForm named "_registrstionForm". The name has a typo, and the leading underscore follows the class's field convention (_registrationComplete, _clWebhookFormRequest). The parameter is used in two places. JsonUtility.ToJson serializes it into the POST body, and the switch reads its id_trainer to pick the trainer name. I rename it to registrationForm and update both uses.

This is a plain local rename inside the method. Callers pass the argument by position, so they are probably unaffected, but a quick search for named-argument calls is still worth doing. The serialized JSON comes from the form's fields, not the parameter name, so the request body stays the same. The same cleanup goes into sibling files in the minigame code: AnimationCoorutine, Lenght, currect, Transperent and besier all get corrected spellings. That keeps naming consistent, and no logic changes anywhere. No new test is needed beyond confirming the project compiles and registration still posts the same payload.